On Kentucky's Form 740, an amount entered through page 2's override button for Kentucky tax withheld should replace the withholding taken from the federal return. The calculation and the refund/owe meter should both use it. If they do not, the preparer sees a balance that disagrees with the overridden return.

Today CalculateSTKYReturn takes Kentucky tax withheld from the federal return's state withholding for KY (state_withheld). The override button stores its value in ky_740. If the calculation never reads that override, it keeps recomputing the line from the federal figure, and the meter ignores what the preparer entered. For the other lines I apply each override right after the line is computed, through BraneNo.OverrideAmount with a ky_override lookup, so later lines build on the overridden value. Reading the ky_740 column directly would not work, because the calculation writes that column itself. The withheld line probably needs the same treatment among the payments, and that still needs a look.

The test works on a sample copy and opens 740P2. It first clears the rows of dgvLLECredit so no credit shifts the balance. It then stores 2000 through KentuckyBusinessTests.OpenAndStore. It asserts that ky_inc_tax_withheld holds "2000" and that lblRefundOweVal reads "($ 930)". That figure is the 3,120 liability less 2,000 withheld and 200 estimated, plus the 10 contributed.